In auto-grouping, when the grouping value starts at a specific character and ends either by length or at a fixed position, the SQL validity checks always look for the first occurrence of that character. If the start is resolved differently (for example the last occurrence), the checks disagree with the actual start position, so valid products are dropped or invalid ones kept. The checks should use the same start position as the extraction.

The two validity conditions in this branch build a CHARINDEX of StartingPosition.specificChar against sqlFullExpression and compare it either with Len(sqlFullExpression) minus minLength or with EndingPosition.fixedPosition. CHARINDEX always returns the first match, but the start of the grouping value is already computed earlier in the method as foundIndex. That expression probably handles the first-char versus last-char choice, and maybe other adjustments too. When the character appears more than once, the hand-built CHARINDEX can point somewhere other than where the substring really begins, so the filter tests the wrong position.

Rather than extend the CHARINDEX logic with a LastChar branch, I reuse foundIndex, so the condition and the extraction cannot drift apart again. I wrap it in parentheses because it may be a compound SQL expression, and a bare comparison could bind wrongly. The same duplication exists in the sibling file, where sqlStartPos plays that role and needs the same fix. A test should use a field where the start character appears several times, with both Length and Fixed endings, and check the row selection near the boundaries of the strict less-than comparisons.